The battle screen decides what to do from the current battle mode: whether to record the enemy in the zukan as found or collected, whether to roll item drops, and where to go after a win. These checks compare against a separate set of mode values, not the ones `CommonStatus.battleMode` is actually kept in. Wild (Bouken) and Taisen battles should behave correctly again, with one shared definition of the battle modes across the battle scripts, including the give-up button label.

In the enemy script, `initChara` writes the enemy to "FoundCharas" only in Bouken mode. The death path writes to "CollectedCharas" only in Bouken mode, and `chara.itemDrop()` is rolled only in Bouken mode at two points in the experience and level-up flow. The win switch sends Taisen to "TaisenResult" with `TaisenResultScript.win` set, while Bouken goes back into the adventure flow. All of these compare `CommonStatus.battleMode` against `CommonConstant.BattleMode` values. Battle modes are probably standardised on the constants kept next to the field in `CommonStatus`, so these comparisons either do not match the stored value or do not fit the field's type.

I am switching every comparison to `CommonStatus.BATTLE_MODE_YASEI` for the adventure case and `CommonStatus.BATTLE_MODE_TAISEN` for versus. I am not converting the value back to the old enum at each check, because doing that everywhere would leave two definitions that can drift apart. The logic inside each branch stays the same; only the mode values it compares against change. The give-up button's switch needs the same treatment, so Taisen still shows "こうさん" and wild battles show "にげる". I still need to check whether anything else refers to `CommonConstant.BattleMode`, and whether whatever sets `battleMode` uses the same constants.

For edge cases, any other mode still falls through both switches with no action, so the prefab text is kept and no scene change happens. A test should pin down three things. A wild battle records the enemy as found on init and as collected on death, and it rolls drops. A Taisen win goes to TaisenResult with win set, and it neither writes to the zukan nor rolls drops.